A HarmonicTs test resets VAt.FileOutput.OutputPattern to 0 for the sake of FilesTests, which writes vector files outside an Export run. The reset belongs where the dependency actually lives, so each test sets up its own state and doesn't rely on another test's cleanup.

In HarmonicTsTests, after resolving the Vector output folder, the test sets VAt.FileOutput.OutputPattern to 0. Its comment explains why: an Export run leaves its progress count set, and FilesTests writes vector files outside such a run. So HarmonicTsTests is cleaning up shared static state for a different test class. That coupling is brittle. If test ordering changes, or if another test runs an Export between the two, FilesTests can still see a stale OutputPattern. HarmonicTsTests itself doesn't appear to need the reset, since its own flow continues into text-mode selection and OpenDataFolder.

I'll move the reset into FilesTests, just before it calls VAt.FileOutputVector.OutputVectorData(). That way the test that depends on a clean OutputPattern establishes it itself, and the comment moves with it. An alternative would be resetting OutputPattern after every Export run in production code, but this is test-state hygiene, so I'm keeping it local. What needs pinning down is that FilesTests still produces one .Tvec file per cell regardless of which tests run before it.